The gas-pad checks in the driving job test read the rear wheel's motor torque only after the pad has been tapped and released. At that point torque is probably zero whatever the game does, so the checks for a paused car, an expired level timer and a finished level could pass even if gas still worked. The test should read torque while the pad is held. It should also confirm that gas really does drive the wheel in normal play, so the zero cases mean something.

Right now the test calls Tap("GasPad"). Tap presses the pad, plays 0.25 seconds and then calls Release, which clears Input.mouseHeld and plays another 0.25 seconds. Only after that does it look at Wheel(3).motorTorque. Letting go of the pad probably drops the torque, so a zero reading proves nothing about pause, timeout or the success dialog. The reading has to be taken during the press. I'll add a small helper that presses GasPad, plays 0.25 seconds, captures Wheel(3).motorTorque, then releases and returns the captured value. Releasing inside the helper leaves input in the same state Tap leaves it, so later steps are unaffected. I considered just inlining Press, Play and the assertion at each site, but there are several sites and they would all need the same release afterwards. A helper keeps that uniform and stops the "assert after release" mistake from coming back.

A zero check is only meaningful next to a case that isn't zero. So in the last scenario I'll drive normally first and assert 600 from the helper, then call Dia_Success and assert 0. That way the test proves gas works until the level is won and stops afterwards. In the paused case the brakeTorque check at 1800 stays, but it becomes its own assertion after the torque read, since the brake value is not tied to the timing of the press.